Hardware-object task execution fails silently: when a task throws, the exception is swallowed with nothing in the log, so failures cannot be diagnosed. Also, reading the diagnosis helper of an object that has no topology crashes. Errors should be logged, and the missing topology tolerated.

In the task execution loop of this hardware frame object, the catch block takes a bare Exception and does nothing. A task that throws leaves no trace, and the finally block runs as if nothing happened. Other failures in that loop do get logged: a task that cannot run produces a Logger.WarnFormat warning with the task's FullName and the position. So I keep the same pattern and log an error that names task.FullName and passes the exception, so the stack trace is kept. I am not adding any recovery here. The finally block already does the cleanup. The 100ms scheduler elsewhere also removes and post-runs the failed task, but that is its own bookkeeping.

The DiagnoseHelper getter dereferences topology directly, so an object that is not attached to a topology throws NullReferenceException. I use topology?. so the getter returns null in that case. Callers probably need a look to make sure they handle a null helper. The conditional stops at topology, so a non-null topology whose DiagnosisHandler is null would still throw. A test should pin two things: DiagnoseHelper returns null with no topology, and a throwing task causes one error log that carries the task name.